When I drag an item across the island, only the item's sprite follows my finger. The selection grid stays on the old tile, and the context menu does not react to the new spot. So the confirm button does not show whether the item fits where it is now. While moving, the selection outline and the menu should track the item, and confirming should only be possible where it fits.

Right now UpdateView in MoveIsoItemController looks up the view controller of the selected item and calls UpdatePosition on it, and nothing else. The TempPosition changes on every drag step. Yet the selection grid, drawn by SelectionViewController, still outlines the old spot. The context menu is also left alone, so a movement panel that checks GridMap.CanPlace on TempPosition to enable its confirm button would only be right at the moment it was displayed. I want every drag step to refresh all three things that depend on where the item is.

I'll inject SelectionViewController and SceneLoader and re-select the item on each update, which redraws the grid at its temp position. Then I'll ask SceneLoader for the loaded IslandContextMenuController and call Refresh on it. The null check matters because the menu scene may not be loaded. I chose Refresh over Display, though Display too just updates the panel already shown for the same item and mode, without hiding and rebuilding it on every pointer move. Refresh on IslandContextMenuController still needs a look to confirm it forwards to the current panel's Update. A test should drag an item onto a blocked tile and check that confirm turns off, then onto a free tile and check that it turns back on, with the grid moving both times.